Three patch-search methods in the analyzer, FindBestRectangleSurroundingColorTest, FindCircleWithKnownSize and FindCircleWithUnknownSize, each repeat the same loop: walk the patches found in a region, keep the one with the most pixels that passes a size or shape check, and return its bounding box or an empty rectangle. Only the checks differ. Any fix to the selection rule has to be made three times and can drift between them. The same logic should live in one place, and each method should supply only its own criteria. Results must stay exactly the same as today.

Each of the three methods calls FindPatches on the same region and colour tester, then keeps a running best box and bestCount. A patch replaces the current best only when its pixel count is strictly greater and it passes the method's filter. FindBestRectangleSurroundingColorTest passes the caller's skipX and skipY and filters on width and height bounds. FindCircleWithKnownSize uses a step of 1, 1 and checks the size bounds, IsNearlySquare, and a fill of at least 0.6 of the box area. FindCircleWithUnknownSize uses 1, 1 and checks half the width against the radius bounds plus IsNearlySquare. The bookkeeping is identical in all three; only the filter and the skip values differ.

I'll move the loop into one private helper. It takes the region, the tester, the skip values and a predicate over the box and its pixel count, and returns the winning box or Rectangle.Empty. Each public method becomes a single call with a lambda. The known-size circle needs the count for its fill ratio, so the predicate has to receive the count as well as the rectangle, even though the other two ignore it. I could have pushed the filtering into FindPatches itself, but that would change a shared enumerator that other callers probably rely on. A callback keeps the change local. Inside the helper I'll test the count before calling the predicate. The predicates are pure, so the result is unchanged, and the cheaper comparison runs first.

The behaviour details need care. Ties still keep the earlier patch, because the comparison stays strict. A patch with zero pixels can never win, since bestCount starts at 0. When nothing fits, the result is still Rectangle.Empty. FindBestRectangleSurroundingColorTest returns RectangleF, and the implicit conversion from Rectangle handles that just as it did before. The predicate uses Func, so I need to check that System is imported in this file. The circle methods must keep passing 1, 1 and must not pick up the caller's skip values.

Tests should pin the outputs on synthetic images. They should check that the largest qualifying patch wins over a larger non-qualifying one, and that equal counts return the first patch found. The known-size circle should reject a box that is square but sparsely filled. A region with no match should return an empty rectangle. The skip values should still reach FindPatches for the rectangle search.